The test host's arrows and bolts carry no model, so nothing checks that a shot or lodged arrow shows a real tip. The wood arrow needs a visible mesh, and a console check that describes the arrow tip should report its direction and mesh name.

Today the host builds ArrowWood, BoltBone and ArrowFire through Ammo with a bare Projectile, so there is no mesh to look at. The tip logic can't be checked against real geometry. In the other host files I am switching these to ModelAmmo with Box meshes. The arrow is 0.8 long and offset 0.4 along +Z, so its tip sits ahead of the origin. The bronze spear gets one shared two-metre mesh for its flight and for the item on the ground.

In this test file I only add one assertion next to the other console probes. "cmd marks ArrowTip.Describe" should return "ArrowWood (0.0, 0.0, 1.0) mesh arrow_wood_mesh". That pins the forward direction as +Z and ties the result to the named mesh, not to some fallback. It sits before the bow section, which equips the same ArrowWood, so the model setup is checked before any shots are fired.